The arsenal window's clothes list can come back empty or wrong. Sorting it looks up owned items, and that lookup can trigger a user-info refresh, which clears the list while it is still being sorted. The clothes list should always build and sort cleanly, with correct ownership data.

The getter builds allClothes lazily. When the field is null, it fills the list from ItemsManager.Instance.EquipItems and then sorts it with ItemsListComparer. The comparer calls FindItemInPossessed. Judging by the existing comment, that call may refresh user info, and the refresh handler clears this same cached list. So the list can be reset while it is being sorted, and the caller can get a stale or emptied collection. I also expect the refresh can run in the middle of sorting instead of before it.

My fix is to run the refresh first. If wasRefreshed is false, I call OnUserInfoRefresh before creating the list. Any clearing then happens while the field is still null, and the lookups during the sort should not need to refresh again. I still need to confirm that OnUserInfoRefresh sets wasRefreshed, or whatever flag FindItemInPossessed checks. If it doesn't, the sort could still trigger a refresh. A test should check that the first access returns a fully sorted, non-empty list when no refresh has happened yet.